The game's end-to-end tests check only part of the guild and instance screens. In the guild test, the leader changes the guild notice, but nobody checks that they can open their own member card, edit their signature and have it reach the server. In the instance test, only the first couple of instances and points are looked at, so a screen that drops or reorders entries would still pass. These flows should be covered so that broken screen wiring is caught before players see it.

Today the guild test pushes a successful SCLegionInfoSetBack, checks that the EditGuild popup closes and that mSInsideNoticeLabel reads "Train at eight", then closes the guild UI. The signature path is untested. I'll extend that test while the guild screen is still open. I'll find the UIGuildMemberInfoItem whose RoleId matches RoleBaseData.Instance.ID and click it, which should open the leader's own card, PopupMemberSet. Then I'll type "Hold the line" into its mSignatureCollider and click MemberSetPopup.mSaveEditButton. The check is the last CSLegionSetSignature sent since `since`: its Signature bytes, run through Common.ConvertEx.UTF8ToStr, must equal the typed text.

Looking up the item by RoleId, and not by its position in the list, keeps the test from depending on how members are sorted. FindObjectsOfType only returns active objects, so the leader's row has to be live when the click happens. The Cast and First calls need System.Linq in the file, which I still need to check. I also need to confirm that `since` is set earlier in this test and is not stale from before the notice edit, so that Sent picks up the signature message and not an older one.

For instances, the test now checks only item 0's reward and lock and item 1's lock. I'll add a check that InstanceListUI holds exactly five UIInstanceItem children. On the points screen, beyond the first two names, I'll check that the UIInstancePointsItem children carry PointsID 1 through 5 in that order. GetComponentsInChildren skips inactive objects by default, so pooled hidden rows won't inflate the count. The ordered comparison pins child order as well as membership, and xUnit compares the array against the projected sequence element by element.